Saving HR detail items can leave the data half-changed. Each input row deletes the existing hr_detail records for its id and inserts new ones. When a row fails, for example because one of its 11 segment fields is missing or not numeric, or because the database rejects it, the error is logged and that row is skipped. Any delete already run for it stays in effect, and rows saved earlier in the batch stay saved. The caller still gets a count as if the save worked. I want a save to be all-or-nothing: one bad row keeps every old record, and the caller is told the save failed.

Today SaveHRData loops over the rows of the input save table. Each row runs the adapter's delete and insert commands inside a try block. Each catch (SqlException, ArgumentException, and the general Exception) logs through GarvizaDataAdapter.LogEvent and then calls continue. A finally block closes the connection after every row, so the next row runs on a reopened connection. Each statement therefore commits on its own. A failure after the delete has run loses that id's old records, and the returned figure, deleted plus inserted counts, hides the failure.

The fix is one SqlTransaction around the whole loop. I open the connection once, only if it is not already open. I begin the transaction and assign it to both dataAdapter.DeleteCommand and dataAdapter.InsertCommand. I commit after the last row and then close the connection once. Every catch rolls back and returns IntegrationError instead of continuing, and I drop the per-row finally, since closing there would end the transaction. I considered a transaction per row. That protects a single id, but the batch would still land partly saved. Checking every row up front does not help either, because SqlExceptions can still happen on the server. The rollback must not throw from inside a catch, for example when the connection is already broken, so it goes through a helper that swallows its own failure. I still need to confirm that helper is defined, and that IntegrationError exists and callers check for it.

Edge cases: an empty input table should just commit and return 0. Any other command the loop runs on this connection must also be enlisted in the transaction, or SqlClient will refuse to run it while a transaction is pending, so I need to check the loop body. The LogEvent call after the rollback gets the same connection, which is still open at that point. The comment in the SqlException catch and the comment on the 11 segment fields both describe skipping, so they need to say the save fails instead.

Tests should cover a batch where a middle row has a non-numeric segment or forces a SqlException. After it, the earlier rows' old records must be unchanged and the method must return IntegrationError. A fully valid batch should still return deletes plus inserts, for example 2 removed and 3 inserted gives 5.